Screens report unexpected exceptions to SetAbortAndClose with a different, screen-local error code each: Unrecoverable, Undefined, Unidentified, Unhandled, catch-all codes and others. The Timesheet list screen should report its unexpected failures with the same shared unhandled-error code as every other screen, so they are classified consistently.

In the Timesheet.List screen, two generic Catch ex As Exception blocks call MyBase.SetAbortAndClose with ScreenErrorTypes.Unrecoverable, plus the exception message and stack trace. Other screens do the same thing with their own choices: ErrorTypes.Undefined, ScreenErrorTypes.Unidentified, ErrorTypes.Unhandled, WbError.WbErrorCatchAll, ErrorType.Message, and even a stored-procedure return value. The result is that one kind of event, an unexpected exception in a screen, shows up under many different codes. I will use ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError everywhere, fully qualified, so that no local alias or Imports can resolve it to something else.

The message and stack trace arguments stay as they are. The Finally blocks and the ScreenDataException paths, which already pass along the exception's own ErrorType, are not touched. I still need to check that SetAbortAndClose accepts this enum type at this call site. A test should force a generic exception in each of the two methods and confirm that the screen is marked abort-and-close with ScreenUnhandledError.